The two semisolid platforms in the arena, one over x 19–22 and one over x 44.5–46.5, sit too high for the player to jump onto. That makes them decoration rather than something to stand on. They should be lowered so that an ordinary jump from the flat ground lands the player on top of them. The map comment at the head of the arena file should also give their new height.

Both semisolid boxes are centred at y 1.45 and are 0.3 thick, so their top surfaces are at 1.6. The header comment gives the same figure. The ground's top is at y 0, and a normal jump apparently doesn't reach 1.6, so the player can't get onto either platform. The simplest fix is to lower the box centres to 0.85. The thickness stays 0.3, so the tops end up at 1.0, which should be within a regular jump. I'm keeping the x positions and widths (3 and 2) as they are, so the layout of the fights doesn't change. I'm not raising the jump height to suit the platforms, because that would change movement across the whole game and affect other levels.

There are a few things to check after lowering them. The Knight spawns at x 16 and the platform spans 19–22. With the bottom surface now at 0.7, a grounded enemy or the player probably still has to pass underneath. That could snag tall colliders, so I need to look at the character heights. The platform at 44.5–46.5 sits close to the Duelist at x 48. A playtest should confirm three things: a standard jump from the ground lands on top of each platform, the player can still drop through them as semisolids, and walking underneath isn't blocked. Last, I'll update the map comment to say y 1 and note that a jump lands on it.